The .NET trader wrapper does not expose a number of callbacks that the native CTP trader API delivers. Subscribers cannot receive quote returns and quote insert/action errors, for-quote insert errors, option self-close and combination-action returns and errors, execution-order and batch-order-action responses, contract-bank query responses, or CFMMC trading-account token notifications. Anyone trading options or acting as a market maker through this wrapper is blind to these events. Each of these callbacks should be available as an event in the CtpNet namespace, with the same arguments the native API provides.

This file declares the public delegate types in the FenneLin.Ctp.CtpNet namespace that the wrapper's events use. It already covers callbacks such as RtnChangeAccountByBank, RtnTradingNotice and RtnErrorConditionalOrder, but it has nothing for the option, quote, exec-order, combination and batch-action families. An adapter cannot declare an event for a callback whose delegate type does not exist, so adding these types is the first step for the whole feature.

I am keeping the file's convention of one named delegate per callback rather than using generic Action types. The name of each type then matches its native callback without the "On" prefix, which is how the adapter's OnXxx_delegate fields and OnXxx events are already paired. The signatures follow the three shapes the native API uses. Rtn* callbacks take only the record. ErrRtn* callbacks take the record plus a CtpNetRspInfoField. Rsp* callbacks take the record, the RspInfo, nRequestID and bIsLast, in that order. Some of the record types need care. RspExecOrderAction and RspQuoteAction carry the Input...Action field. ErrRtnQuoteAction and ErrRtnOptionSelfCloseAction carry the non-input action field. Getting these types right matters, because the marshalling code builds a specific managed type for each event.

The rest of the change is spread across other files. The proxy adapter needs an internal delegate field, a public event with add and remove accessors, and a raise_ method for each callback. The native spi class needs overrides that pin self and forward to the Module1 handlers. Those handlers copy the native structs into the managed CtpNet field classes. The managed field classes, such as CtpNetOptionSelfCloseField and CtpNetInputCombActionField, also need a look to confirm they exist with the right members. The adapter also references an RtnForQuoteRsp delegate that I am not adding here, so I need to confirm it is already declared, or add it. Alongside this I am renaming the Module1 lookup helper from hc to GetTraderAdapter so the handlers read clearly.

On edge cases, the handler comments say a null native record still raises the event with a null argument. Subscribers to these delegates must therefore accept null for the record, and probably for the RspInfo as well. The handlers also offset the spi pointer by 4 bytes before resolving the adapter, and that offset has to stay consistent across all the new handlers. The handlers only build a managed record when a subscriber is attached.

A test should subscribe to each new event, raise it through the adapter's raise_ method, and check that the delegate receives the exact objects passed in. For the Rsp* events it should also check that nRequestID and bIsLast arrive in position and are not swapped. A second test should raise an event with a null record and confirm the handler is still called. A third should confirm that removing a subscription stops delivery.